The airplane selection menu misbehaves when it closes: it disappears at once instead of animating out, and after the animation time it becomes visible again, names included. Hiding should play the slide-out fully and then stay hidden, and reopening it quickly should not be undone by a late hide.

Right now `Hide()` sets `horizontalLayout.hidden = true` up front, so the slide-out animation plays on something already hidden. The delayed `Hiding` coroutine then sets it back to `false` after `animationTime`. The two assignments are inverted. The fix is to keep the layout visible while it moves, then hide it at the end of `Hiding`. At that point I also hide every entry in `namesList`, because hiding only the layout probably leaves the name labels drawn.

Once the delayed step really hides things, a new race appears. If `Show()` is called before `animationTime` has passed, the pending `Hiding` would hide the menu that was just reopened. So `Show()` stops "Hiding" first, by name, which follows the pattern used for the other dialogs. I still need to confirm that `Hide()` starts the coroutine with the string overload, or that stop call will do nothing. I also need to check whether `Show()` un-hides the `namesList` entries again.

A test should cover three things. First, the menu stays visible for the whole slide-out. Second, the menu and its names are hidden after it. Third, calling `Show()` during the hide leaves everything visible.